Missing setup is hidden today. If the savegame's store data is not loaded, the salary-bonus store silently registers no products. A bad bonus id only logs an error. An unassigned player health reference is quietly looked up by tag. Misconfiguration should fail immediately instead of being masked.

Right now the IAP initialisation walks `SavegameManager.Instance.userData.storePanelData.salaryBonus` through a chain of null checks and falls back to a count of zero. A missing instance or missing store data therefore just produces an empty `salaryBonusProductId` array, and the store looks empty with no error. `BuySalaryBonus` rejects out-of-range ids with a `Debug.LogError` and `callback(false, string.Empty)`. The `PlayerHealth` getter falls back to `GameObject.FindWithTag("Player")` when the serialized field is empty. Each of these turns a wiring mistake into quiet, odd behaviour. I could swap the guards for explicit throws, but reading the values directly raises the same null-reference or index exception with less code.

The cost is that initialisation order now matters: the savegame probably has to be loaded before this `Instance` sets up its products, and I need to confirm that. An invalid id now throws, and the callback never fires, so I still need to check callers and any UI waiting on it. Scenes and prefabs must assign `_playerHealth` explicitly. A test should confirm that the product array length matches `salaryBonus.Length` with a loaded savegame, and that a valid id reaches `PurchaseStore.Purchase`.